On the grid screen where per-terminal monitoring settings are edited, the scan monitoring columns (a type and a target per button) can be changed, but saving does not persist them. The database and the terminal's configuration file keep the old scan monitoring list, and reopening the screen loses the edit. Scan monitoring edits made in the grid should be saved together with the row's other settings and shown again on reopen.

Today the grid save loops over the row's ordinary keys. It writes each changed value into tdData with TDataListWrite and collects the key names in `changed`, which then drive ReadWriteSettingFile. Scan monitoring is not a single key. It is a list, one "type&&&target" entry per button, held in tdData.ScanMonitoring. The display spreads it across columns named DS_SCAN_MONITORING_TYPE_n, DS_SCAN_MONITORING_TNO_n and DS_SCAN_MONITORING_CAMERA_n, so the plain key loop never picks it up. I add a helper that finds every column whose name starts with DS_SCAN_MONITORING_TYPE_ and takes the suffix n. For each one it reads the type, then takes the target from the camera column when the type is "2" and from the terminal-number column otherwise. It encodes the pair with SettingFile.ValueEncode into a dictionary keyed "M"+n and hands that to SetScanMonitoringTDataList. It returns true only when the resulting list differs from the one it started with (SequenceEqual), so unchanged rows add nothing.

I only add "DS_SCAN_MONITORING" to `changed` when the terminal has that key in TerminalData. Models without scan monitoring are left alone. The writer on the common side only writes this list when the key is named explicitly, and it writes an empty row when the list is empty. A test should set type 1 with target 0010 on terminal 9000 and save with file output on. It should then check the reopened grid, the "1&&&0010" line in the config file, and the list read back from the DB.